Two scheduled jobs misbehave. In the dataset refresh loop, a dataset with fewer than three refresh entries can be flagged as consecutively failed only because the dataset before it was. A refresh is also still requested from Power BI when a dataset already has eight or more attempts today, even though the tool then reports an error for it. Separately, workspace admins get an extra notice email for every message sent, even when no report is shared. Flags should reflect only the current dataset, the daily limit should stop requests, and admins should be notified only about shared reports.

In the refresh loop, each checked dataset gets its refresh history through a GET on its refreshes endpoint. The code then counts today's attempts into todayRefreshAttempts and, when flowsArray holds at least three entries, checks whether the three newest are all "Failed". The problem is where isConsecutiveFailed is reset. It is cleared to false only inside the `flowsArray.Count >= 3` block, so a dataset with zero, one or two entries keeps whatever value the previous iteration left behind. I want to clear the flag at the top of each dataset's check, before the count test. Then a short history always means false, and the three-entry check inside the block can still set it to true.

The second issue is ordering. The code sends the POST to start a refresh first and only then tests `refreshResponse.IsSuccessStatusCode && todayRefreshAttempts < 8`. So when eight or more attempts already exist today, the refresh is still requested and only the grid update and status message are skipped. The limit check is meant to stop the request, so it has to come first. One option is to wrap the POST in its own if and track the response separately. I would rather write a single condition: `todayRefreshAttempts < 8 && (await client.PostAsync(envuri, null)).IsSuccessStatusCode`. Because `&&` short-circuits, no POST goes out when the limit is reached. A rejected POST and an exhausted daily limit still fall into the same error branch, which keeps the existing else path and its messaging as they are, so nothing downstream needs restructuring.

While I am here, the loop creates a new HttpClient for every dataset and never disposes it, and the GET response is not disposed either. I will switch both to `using` declarations. That keeps the per-dataset client and its Authorization header exactly as they are now, but releases them at the end of each iteration. Moving to one shared client for the whole loop would be a larger change to how headers are set, and it is not needed for this fix.

In the mail-sending code, `shareworkspace.isUserWorkspaceAdmin()` runs before every message. When isAdmin is true, the same MailMessage is reused after the main send: attachments and recipients are cleared, and a notice goes to `LoginMain.usersDetails.EmailId`. That notice is only meaningful when a report is actually shared, so the condition becomes `isAdmin && shareDownloadedFile`. The admin lookup itself still runs each time; I am only gating the second send. The comments beside both the admin check and the loop logic also need rewording so they describe the new behaviour rather than the old.

For edge cases: a dataset with an empty history gets todayRefreshAttempts of 0 and the flag false, so it proceeds to the POST. At exactly 8 attempts no request is made. At 7 the request is made, and the grid update depends on the POST succeeding. If the POST fails while under the limit, behaviour matches today's error branch.

Tests should cover four cases. First, a dataset with three failures followed by one with two entries, where the second must end with isConsecutiveFailed false. Second, todayRefreshAttempts of 8, where no POST is issued and the error branch runs. Third, 7 with a successful POST, where the grid is updated. Fourth, the admin mail path: an admin who is not sharing gets one send, and an admin who is sharing gets two sends, with attachments and the original recipient cleared before the second.